One manager-activity test checks two behaviours at once: skipping a manager who holds another position, and terminating when no manager of the requestor holds the required position. The skip is already covered by the first-branch test's hand-overs. The test should check only termination, so a failure points at one cause.

Right now the test ManagerActivity_SkipsOtherPositions_AndTerminatesWhereNoManagerHoldsThePosition builds two Hosts. The first, `skipping`, has only ctrlddlTaskIDValue=2. It approves task 2 and asserts that the last HandedTo entry is "CKING". The second, `failing`, adds ctrlDDLRequsetorNameValue=EWHITE and asserts the termination message about position 342-Department Manager. The skip of BLEE on the way to CKING is also pinned by the first-branch test's hand-overs, so the `skipping` half checks the same thing a second time.

I'll delete the `skipping` host and its CKING assertion. I'll rename the test so it only says it terminates where no manager holds the position. I'll leave a short comment saying where the skip coverage lives now, so nobody re-adds it thinking it's missing. The `failing` setup and its exact end message stay as they are. I should check that the first-branch test really does assert the BLEE-to-CKING hand-over before I drop the assertion here.